When the extension control runs under Mono, assigning a cell to a grid position (dataGridView1[column, row] = cell) does not replace the existing cell. The new cell is inserted and the old one is pushed to the right, so rows end up with more cells than there are columns. Each row should keep exactly one cell per column, as it does on .NET.

Right now dataGridView1 is set up with CellSelect, no multi-select and the alternating row style, and nothing touches a row's cell collection after the row is created. On Mono, the indexer setter for a cell inserts into the row's DataGridViewCellCollection instead of replacing the entry at that index. The collection then grows by one, and the cell that used to be at that column is still sitting at ColumnIndex + 1. The fix has to work on top of whatever grid implementation is present, without changing the calls that assign cells. So I hook each row's cell collection as it arrives. I handle RowsAdded, loop from e.RowIndex over e.RowCount rows, and subscribe to CollectionChanged on each row's Cells.

When the count goes past dataGridView1.ColumnCount, I remove the cell at the inserted element's ColumnIndex + 1, which is the one that was pushed aside. On .NET the count never goes past ColumnCount, so the handler does nothing there. One thing to confirm is that the event's Element is the newly inserted cell and that its ColumnIndex is already the slot it was inserted into. I also need to check that RemoveAt raises CollectionChanged again without looping; after the removal the count is back at ColumnCount, so the handler should stop there. I register the handler next to the other dataGridView1 setup.

A test should set a cell in an existing row and then check that the row has ColumnCount cells and that the new cell is at that column.